The analog camera settings panel asks the camera for its model through the shared camera-info lookup, using a kind name that no longer matches how that lookup's kinds are named. The light and digital camera panels have the same mismatch with their own kinds. The analog panel should ask for the camera type by the lookup's current name and behave exactly as it does today. That covers which models get the line-count list, the shutter list or the partial-range slider, and the 63.6 or 31.8 coefficient. Otherwise the panels drift apart from the lookup and probably stop building.

The analog control reads the camera model by calling FZ_FormBase.GetCameraInfo with CameraInfoKind.CAMERA_TYPE and -1 as the last argument, and it does this in seven places. The first call, after iCameraNo is set, shows the line-count list only for CameraKind.F160_S2. The shutter list is filled only for F150_S1A, F160_S1 and F160_S2. Any other model returns early and leaves the combo as it is, and a second switch on the same value picks the items, starting with "1/100" for F150_S1A. The partial-range slider is bound only for models outside those three. LoadPartialLine and SavePartialLine do their work only for F160_S2. GetCoefficient returns 63.6, or 31.8 for F160_S1, F160_S2 and DOUBLE_SYNC.

The kinds in FZ_FormBase's CameraInfoKind use names like ColorMode, ResolutionX, ResolutionY and LightType. CAMERA_TYPE is an older-style name that probably no longer matches what the enum defines. The sibling controls show the same mismatch. LightSettingControl asks for LIGHTINFO where the enum has LightType. CameraSettingControlDigital asks for iCamMaxLine and iCamMaxSample where the enum has ResolutionY and ResolutionX. Those callers are being moved to the enum's names together, and this file needs the same treatment with CameraType.

I could add CAMERA_TYPE back as a second name on the same value, which would leave this file untouched. I don't want that, because two names for one kind in an enum that also carries numbered entries (10 to 14, then LightType at 100) makes it easy to assign the wrong number later. I could also read the camera type once and cache it in a field, since the code asks the same question seven times. That would change when the value is read, for example if the camera changes between init and save, and it is not what this task asks for. So I will only rename the member at each call site and keep the camera number, the -1 argument and every Case branch unchanged.

The main edge case is the number behind the name. The rename only keeps today's behaviour if CameraType resolves to the same lookup value that CAMERA_TYPE did. I still need to check that in the enum, because a wrong value would quietly send every model down the Case Else paths. In this file that would mean no shutter list, the slider bound for every model, a coefficient of 63.6 everywhere, and partial-line load and save skipped.

The enum is also gaining iCamFrameField at 13 and NORMAL_SYNC_ACTIVE_LINES at 14. The comment on NORMAL_SYNC_ACTIVE_LINES says this analog control bounds the partial-scan lines by it. Nothing in this file reads that kind yet, so I am leaving the partial-line logic as it is and keeping this step to the rename. Other callers of the old kind names may exist elsewhere in the project and still need a search.

A test should first confirm the project builds. Then, with GetCameraInfo stubbed for each CameraKind, it should pin down a few things. The line-count list appears only for F160_S2. The shutter list is filled only for F150_S1A, F160_S1 and F160_S2, with unchanged contents. The slider is bound only for other models. Partial-line load and save run only for F160_S2. GetCoefficient returns 31.8 for F160_S1, F160_S2 and DOUBLE_SYNC and 63.6 otherwise. The stub should also check that the kind passed is CameraType.